Other code needs to know which tap reaction a character last used. Today the reaction goes away once its context is popped. Characters also need more reaction options: hiding the parameter display, not changing direction when tapped, and not running away.

Today TapReaction peeks the top of contextStack, takes cONTEXT.reaction, and runs its callbacks such as ImmediateTapReaction. Nothing keeps that reaction afterward, so other code cannot ask which reaction was last in effect. I'll add a public lastTapReaction field and set it inside TapReaction whenever a non-null reaction is found. I'll also add ForceUpdateTapReaction, which sets it from the top of the stack, or null when the stack is empty. That lets callers refresh it after pushing or popping a context without firing any reaction callbacks. When the stack is empty, the plain TapReaction path leaves the old value alone. The forced path clears it.

The option flags enum gets three new bits: HideParameter at 0x8, PreventChangeDirection at 0x10 and PreventRunAway at 0x20. None of them overlap the existing 0x1, 0x2 and 0x4. Whatever reads these flags still needs a look, probably in other files. A test should check that ForceUpdateTapReaction sets lastTapReaction to null on an empty stack and to the top reaction otherwise.